The DHT data-access methods carry leftover clutter. GetDHT_Table builds a DataTable only to overwrite it right away, and GetDHT creates an adapter and a table it never uses. I want this removed so the code reads plainly, with the same results as today.

GetDHT_Table creates a new DataTable, assigns it to dtDHT, then immediately replaces it with the result of SQLHelper.ExecuteTable and returns that. The first allocation is thrown away, so returning the ExecuteTable call directly behaves the same. In GetDHT, a SqlDataAdapter named sda and a DataTable named dtDHT are declared, but nothing further down appears to use them: the method fills the list from the SqlDataReader it gets from SQLHelper.ExecuteReader. I still need to confirm that neither name is referenced later in the method before I delete both. The same kind of tidy-up applies elsewhere in the data layer, for example the throwaway empty-string initialization of strSql in UpdateDev.

Nothing about the query text, the null check on dtreader, or the reader loop changes. Deleting the unused SqlDataAdapter means one fewer disposable object that is never disposed. I am leaving the reader's own lifetime alone. A quick regression check should confirm that both methods return the same rows as before for a populated tab_DHt.